When an entry order has both a stop-loss and a take-profit attached, the cached records for its protection child orders are both marked as Limit orders. The stop-loss child should be recorded as a Stop order and the take-profit as a Limit, so cached order types match the real orders.

Right now, for every linked child order whose id differs from the expected entry id, I pick the cached protection order type as Stop only when EntryProtection has a StopLoss and no TakeProfit. Any other case becomes Limit. With both protections present, the stop-loss child is therefore cached as a Limit, which is wrong. The condition looks at which protections exist but never asks which child the current link is.

The child links follow payload order, with the stop-loss first when it exists. So I keep a counter over the loop: if StopLoss has a value, the first link is Stop and the rest are Limit. With no StopLoss, every link stays Limit, and a lone stop-loss still comes out as Stop. I increment the counter inside the conditional, and it only advances when StopLoss.HasValue is true. That is fine, because without a stop-loss every link is Limit anyway. The ordering is an assumption, so I state it in a comment. A test should cover both protections present (Stop then Limit), stop-loss only, and take-profit only.